The text dump of the screen that the test harness prints lists every active object under the UI. Now that the fight's screens, pooled prefabs and stage scenes are built, that output is flooded with empty layout nodes and pooled prefabs, which buries what a player would actually see. The dump should keep only objects that show something: a text, a partly filled bar such as a health bar or cooldown, or one of the game's own screens. Pooled objects should be left out, and the indentation should still follow the nesting.

Right now Show walks every active transform, writes its name indented by depth, appends the Text content when there is some, and recurses into all children without any filter. That worked while the UI was small. With fight prefabs parked under a Pool and many bare containers, the output is mostly noise. I'll leave out a subtree as soon as its root carries a Pool component. For Image, a fillAmount below 1 means it is acting as a bar, so I'll print it as a rounded percentage. A full image is just decoration and adds nothing. A node also counts as one of the game's screens if it carries a MonoBehaviour defined in the same assembly as Program.

To decide whether to keep a node I need to know whether any descendant is kept. So the recursive Show returns a bool and collects the children into a separate buffer. The parent line is written first, followed by the buffer, only when the node shows something itself or some child was kept. That keeps the nesting intact and drops empty branches. The edge cases to check: an empty text with no bar, a container whose only content is deep inside it, and a full image. A test should assert that pooled prefabs never appear, that a health bar appears with its percentage, and that the indentation still matches the depth.